In the Replace All handler of the find/replace control, some local names say the wrong thing. The counter of replacements reads like a verb. The variable holding the document length is named as if it shrinks, yet it is fixed. In a related date-parsing spot, the en-US culture variable has an unclear name. The names should say what the values are, so the code is easier to read and review.

`_findReplace_ReplaceAll` walks the editor text with a cursor and copies each stretch before a match into a `StringBuilder`, then appends `ReplaceWith`. After the loop it copies the tail and swaps the whole document in one `Document.Replace` call. The counter is called `replace`, which reads like an action and not a count. The length is stored in `textLeft`, which suggests the remaining text shrinks as the cursor moves. In fact it is read once and never changes, and the comment right above it says so. The tail append computes `textLeft - cursor`, which looks odd until you see that `textLeft` is the full length. I rename the counter to `replaced` and the length to `textLength`. Then the tail expression reads plainly as everything after the cursor, and the message box names what it counts.

This is only a rename. The search loop, the comparison mode, the capacity hint and the message text all stay as they are, so behavior is the same. In the date parsing code, `poliCulture` holds the en-US culture, and its meaning is unclear, so I call it `usCulture`. Existing replace-all checks should still pass: no match leaves the text alone, and the count matches the number of occurrences.